The store window tests check that Restore Purchases can be triggered, but not by keyboard. I want coverage showing that a keyboard-only player can move from Sound On down the options column to Restore Purchases and start a restore, and that no alert pops up.

The existing tests in StoreWindowTests drive windows through helpers like Open and Keys, which return the log output. The restore flow in the small options menu is probably covered only by direct activation, so a regression in focus navigation for that column would go unnoticed. The comment I plan to write says focus starts at Sound On, and Restore Purchases sits three steps down that column. I will press DownArrow three times and then Return.

I am not changing production code, only adding a test. It should pin down two things. First, the returned log contains "[Billing] restore started", which proves the key path reaches the right button and not just some button. Second, WindowManager2.GetInstance("Alerts").currentWindow stays null, so no error or confirmation alert is raised on that path. If the column order changes, the count of DownArrow presses will need updating. That is a deliberate check on the layout.